Across the GameEntry and GameManage screens and business classes, the "broad" data branch (grant-only or all-games lists) is keyed on a different business type in almost every place. Some checks don't even compile. One business type should switch all of them the same way, so lists match from screen to screen.

Here, the delegation and event combo boxes load by user grant alone (`GetCommandText_ByGrant` with `Connection.UserInfo.ID`) only when `FrameworkGlobal.BusinessType` equals `DataType.IDM`. The comment says that in any other case the delegation list is also limited to the current GameID. The matching checks elsewhere test `Default`, `Single`, `City`, `Windows`, `BeforeQualify`, `General`, `GLOBAL`, `Administrant`, `Basic`, `DB`, `Union`, and `default(BusinessType.DataType)`. Two are malformed: one compares against `BusinessType.DataType` itself, another against `BusinessType.DataManage`. So the same deployment gets grant-scoped lists on one screen and game-scoped lists on the next.

I point every one of these checks at a single `DataType` member rather than making each site agree with its neighbour. That keeps one switch for the whole behaviour. The IDM comment here, and the mode-specific comments elsewhere, probably need rewording afterwards. Sites I haven't touched still need a look. A test should set the business type to that member and confirm the grant query is used. It should also set any other value and confirm the fallback branch runs.